Recurring jobs can go silent for good. The first case is a job source that throws an OperationCanceledException of its own, such as an internal timeout. The interval, cron and tenanted loops then stop permanently, even though the host is still running. The second case is a cron occurrence that lies further away than a single timer wait can cover, such as a yearly schedule. That occurrence is never reached. Both kinds of loop should keep their schedule through these cases, and tests should cover them.

At present the generate-and-publish path in RecurringJobHostedService rethrows every OperationCanceledException, on the assumption that any cancellation means the host is stopping. A source that times out internally therefore ends the loop. The tenant-list fetch in TenantedRecurringJobHostedService works the same way. I'll narrow both catches with "when (ct.IsCancellationRequested)". Only the host's own stop is then rethrown, and other cancellations fall through to the general handler, which logs the error and keeps the schedule. Checking the token, rather than the exception type or its token, matches the intent directly.

The cron loop calls Task.Delay with the whole wait. The comment I'm writing puts Task.Delay's limit at about 49 days, so a yearly schedule can't be delayed in one call. I'll wait in pieces of at most a MaxTimerWait of 30 days and recompute the remaining time after each piece until it reaches zero. Recomputing is better than counting down the pieces because the clock may drift or jump. To make this testable, the loop must read time from the injected TimeProvider, falling back to System, and pass it to Task.Delay. The tenant cron loop needs the same TimeProvider change.

The tests should pin down two things. A CancelsOnceSource throws a cancellation on its first call for each name, and both the interval and tenant loops must still produce a "tick" and a "tenant:t1". With a FakeTimeProvider on a yearly cron with runOnStartup, advancing the fake time by 306 days, which is more than one capped wait, must yield a second job for both the plain and the tenanted source.